The settings window has three problems. The app icon sometimes fails to load. Invalid numeric settings crash the app instead of showing an error. The main window does not reliably open on the monitor the user picked. Launching should show a clear error for bad input and otherwise open fullscreen on the chosen screen.

The icon comes from saving Properties.Resources.n2witter into a MemoryStream and passing it straight to BitmapFrame.Create. After the save, the stream position sits at the end, so the decoder has nothing to read. I need to rewind it to zero first, and Window1 builds its icon the same way, so it needs the same fix. The setter behind appSettings = settingDate probably parses user text and can throw FormatException or OverflowException. I'll catch only those two, show the message, and return before saveSetting() and before any window opens. A broader catch would hide real bugs.

Right now the monitor index is assigned through mainWindow.monitor after Window1's constructor has already run. The constructor calls loadSetting and builds the tray icon, so anything there that depends on monitor sees a stale value. Passing list_monitor.SelectedIndex into the constructor fixes the order, and Window1 stores it before InitializeComponent. Tests should cover bad numeric input, which must not save or open a window, and should check that the chosen index reaches Window1 at construction.